The calendar's drag-selection test only covers dragging upward from the anchor day. Nothing checks what happens when the drag continues down past the anchor to the last row of the grid. In that case the anchor should become the range start, and the range end should fall on that row's Saturday. A regression here would go unnoticed.

Right now the test presses on an anchor label, moves the cursor upward, and checks that StartDate lands on a Monday with four change notifications. After that it moves on to the title label and the buttonNext navigation. No assertion covers the reverse direction. When the cursor crosses below the anchor, the control should swap roles so that the anchor day is the start and the hovered day is the end. That swap is where a sign or ordering mistake would hide.

I'll extend the same test rather than write a new one, because it already has the anchor held and the calendar set up. I'll put the cursor over labelDate41, which is probably the last cell of the grid, then pump messages and raise OnMouseMove on the anchor with the left button held. The assertions should pin the span as EndDate minus StartDate equal to 23 days and require EndDate to fall on a Saturday. This needs to run before the month navigation changes the grid.